Node ids built by the GetHDID overloads can collide. The key count is packed at bit 18, which falls inside the ranges used by key3 and key4. As a result, ids with different numbers of keys can come out equal. For example, a five-key id for (a, b, 0, 512, 0) equals the three-key id for (a, b, 1). Each distinct key combination needs its own id, because the id is the lookup key for nodes and their bindings. The key limits described in the summary comment should match the new behaviour.

Each GetHDID overload adds the key count shifted left by 18. It then places key1 at bit 40, key2 at 30, key3 at 20, key4 at 10 and key5 in the low bits. Bit 18 sits inside key4's ten-bit field (bits 10–19), and a count of 4 or 5 sets bit 20, which is key3's lowest bit. So 5L << 18 plus key4 = 512 produces the same bits as 3L << 18 plus key3 = 1. The count tag can therefore be confused with real key values. Because these ids probably key the `all` and `bind_Map` dictionaries, a collision would make two logical nodes share one entry.

The fix is to put the count where nothing else lives. Key1 starts at bit 40 and can use twenty bits before reaching bit 60. Placing the count at bit 60 keeps it clear of every key field. The largest count, 5 (binary 101), sets bits 60 and 62, so the value stays positive in a signed long. This keeps the existing layout and signatures, so callers need no change. The limits become: keys 2–5 below 1024 and key1 below 2^20. The summary comment, including its GetHDID(1,2) example, should be updated to say so.

Every id value changes. I still need to check whether any code stores these ids, compares them against literal numbers, or derives keys back from an id by shifting. Any of those would have to move to the new bit position. A test should show that the five-key id (a, b, 0, 512, 0) and the three-key id (a, b, 1) differ. It should also show that the same leading keys with different arities give different ids, and that key1 near 2^20 − 1 does not alter the count bits.